The song context popup no longer compiles. Copying a song and adding a song to a collection both call names that were renamed elsewhere in the codebase. These actions need to build and behave as they did before, so users can still duplicate songs into their own private copies and file songs into collections.

SongContextPopup still calls names that have since been renamed. The copy path builds a song in code and calls `OnDeserializedMethod` by hand with an empty `StreamingContext`. It then sets `Type` to `Song.EditorType.PrivarenUserSong` and clears `SongId`, keeping `ParentSongId` as the link back to the original. The collection path calls `CollectionManager.AddToCollection`. The rest of the codebase is moving to new names, such as `Song.SongType` as seen in `DailyLessonTaskAdapter`, so these references probably no longer resolve.

My plan is to point each call at its current name: `OnDeserialized`, `Song.SongType.PrivarenUserSong`, and `CollectionsApi.AddSongToCollection` with the same three arguments. I will leave the logic alone. The manual deserialization hook still has to run before the type is set and the id is cleared. I still need to check that `CollectionsApi.AddSongToCollection` accepts a null third argument the way the old call did. A test should confirm that a copied song ends up as a user song, with a null `SongId` and its `ParentSongId` intact, and that the song is added to the chosen collection.